The annotation control raises events for edit kind, annotation, selection and text box clicks, but gives hosts no notice when the undo limit changes. Applications that show or persist that setting cannot react to it. The control should expose a public event when the undo limit changes.

This class declares public EventHandler events such as AnnotationChanged, SelectionChanged and TextBoxClick. Each has an internal raiser that null-checks the handler and invokes it with this as the sender. Some raisers have readable names like CallEditKindChanged and CallSelectOnClickChanged. Others, like __n4e07408562bedb8b60ce05c1, have names whose meaning is unclear. None of them covers the undo limit, so a host has nothing to subscribe to when that value changes. I will add a public UndoLimitChanged event and an internal OnUndoLimitChanged(EventArgs) raiser that follows the same null-check pattern. I am giving the raiser a readable name rather than copying the opaque style, because other internal code has to call it.

The event is useless unless something fires it. The setter of the undo limit, which probably lives in another class, still needs a look. It should call OnUndoLimitChanged only when the value actually changes, not on every assignment of the same value. A test should subscribe, change the limit, and check that the handler runs exactly once with this control as sender. It should also check that setting the same value does not fire, and that having no subscriber does not throw.